The state lookups, both by country and for provinces, don't recover from failures the way they seem to. When the network request throws a WebException, the backoff retries never send a fresh request. They wait on the same failed request again, so every retry fails right away after its delay. The Background case also fires its request before the connectivity check, even when the device reports no connection. Separately, when a bad cached result is invalidated and refetched, the fresh result is thrown away and the caller still gets the stale value. Retries and refetches should actually produce new data.

Right now the private fetch methods for states-by-country and state/province pick an apiStateService priority client in a switch. Each case assigns `statesTask`, a `Task<...>` typed variable, by calling `GetStates(countryCode)` or `GetStateProvince(authorization)` right there. Calling the method starts the request. After that the code checks `CrossConnectivity.Current.IsConnected` and wraps `await statesTask` in a Polly `WaitAndRetryAsync(5, ...)` policy that handles `System.Net.WebException`. The delay is `Math.Pow(2, retryAttempt)` seconds.

The cause is that a Task represents one operation that has already started. Once it faults, awaiting it again just rethrows the same exception. So the five retries and their backoff delays are wasted, and the policy adds about a minute of waiting with no chance of success. The Background case already carries a comment noting that the request goes out before the connectivity check. That is true for every case, because the call happens in the switch regardless of `IsConnected`. The existing comments even admit that each retry awaits the one task.

The fix I prefer is to store a factory in the switch instead of a started task: `Func<Task<...>>` with lambdas that call the priority client. Then inside the policy's delegate I invoke `statesTask()`, so each attempt issues a new request. Nothing is sent unless the connectivity check passes. Another option is to move the whole switch inside the `ExecuteAsync` lambda. But that mixes client selection with the retry body and repeats the switch on every attempt. Keeping the switch where it is and changing only what it produces is the smaller, clearer edit. I'll update the comments in both methods to match the new behaviour.

The second defect is in the public wrappers. When they invalidate the cache key (`Keys.State + countryCode` or `Keys.StateProvince`), they bump `index` and, while `index < 3`, call themselves recursively. The recursive result is discarded, so even a successful refetch leaves `states` holding whatever bad value triggered the invalidation. I'll assign the recursive call's result back to `states`. The `index` bound stays as it is. Whether `index` is a field shared across calls or something local is worth a quick check, since that decides whether the recursion bound really limits depth. I'm not changing that here.

A few edge cases. With no connectivity, the methods now send nothing and return the default-constructed response object, as before. Non-WebException failures still fall through to the outer catch, unchanged. The factory captures `countryCode` and `authorization`, which are plain parameters, so capturing them is harmless. Each retry will now genuinely hit the server, so up to six requests can go out per call. That's the intended behaviour of the policy, but worth keeping in mind for server load.

A test should use a fake apiStateService whose `GetStates` throws WebException on the first calls and then succeeds. It should assert that the method is invoked more than once and that the result comes from the successful call. Ideally it also shortens or skips the backoff so the test runs fast. A second test should fake `IsConnected` as false and assert that the client is never called. A third should cover the invalidation path and check that the wrapper returns the refetched value rather than the invalidated one.